DeviceModel equality is inconsistent. Calling Equals on a device that has no series or no original address can throw instead of returning false. A device whose address has moved compares equal to its earlier self but hashes differently, so Distinct and hash-based collections treat the two as separate devices.

Equals compares Name, Series and OriginalAddress, and it null-checks only the other side. It then calls Series.Equals and OriginalAddress.Equals on this instance, so a model built without a series or without an original address throws a NullReferenceException when compared with a fully populated model. GetHashCode mixes Name with Address, and the comment says address changes must not affect equality. A moved device is therefore equal to the original but gets a different hash, which breaks the Equals/GetHashCode contract.

I'll reverse the calls so they run on other.Series and other.OriginalAddress, which are already null-checked. That removes the throw without adding more null branches. The hash should use OriginalAddress, the same field Equals uses, so Address changes leave both untouched. I'll extend the comment to cover the hash. Tests should check that reversed comparisons from a series-less model and from an address-less model return false, and that Distinct over a model and its moved copy yields a single element.